The volume-handling code is hard to follow because the same quantity, a scaled volume expressed in decibels, is stored under two unrelated, uninformative names: a single-letter variable in the volume-conversion routine and a variable called "status" in the volume change handler. Anyone reading either routine has to work out what the number means before they can reason about the dB strings or the command sent to the device. Both routines should use one clear name that says the value is in decibels. Behaviour, feedback text and device commands must stay exactly the same.

Right now CONVERTVOLUME computes SCALED from VOL and a factor of -40, divides it by 655 into a short called U, then uses U plus RANGE.Value both in a Trace message and in the "-{0:d2} dB" string it returns. VOLUME_OnChange_8 does almost the same arithmetic: it divides SCALED by 655 into a short called STATUS, then adds RANGE.Value to it for the VOLUME$_FB feedback string, a Trace, and the "VOL CH{0:d} {1:d2}" command passed to SENDCOMMAND. In both places the variable holds the same thing, a dB offset before the range is applied, yet one name says nothing and the other suggests a device status, which it isn't.

The fix is a rename only: both become DECIBELS, so the two routines read alike and the meaning is visible at each use. I could instead have one routine call the other, since the handler duplicates the conversion, but the handler writes into the feedback array and also builds the command string from the same value, so folding them together changes structure rather than naming. That deserves its own deliberate change. I am also keeping the arithmetic, the casts and the format strings exactly as they are; whether the integer scaling of VOL/100 produces the intended values is a separate question that should be looked at on its own rather than slipped into a naming cleanup.

Within each function every read and write of the old name has to move to DECIBELS: the assignment from SCALED over 655, both Trace calls, both MakeString calls and the command string. Missing one would either fail to compile or, worse, leave a stale reference if another variable of the old name existed in scope, so I'll check that neither U nor STATUS is declared anywhere else these routines could pick it up, including module-level declarations. DECIBELS is local to each function, so reusing the name in both does not collide. The other Trace in the handler computes its "scaled" value inline and doesn't touch the variable, so it stays as is.

Since nothing observable should change, the test is an equivalence check: for a spread of volume inputs on a few channels and RANGE settings, the returned string from CONVERTVOLUME, the VOLUME$_FB text, the trace output and the exact bytes handed to SENDCOMMAND should match what they were before the rename, including the two-digit padding and the leading minus in the dB strings.